Sorting room objects by distance is unreliable when two objects are the same distance away. When both lack a sanitary object or IDM data, or are both engineering objects, or both belong to the bath, furniture, basin and shower group, the comparison says each sorts after the other. The sort can then give an unpredictable order or fail. Such pairs should compare as equal, so the order is consistent and the sort always completes. Separately, checking whether a room object is selected fails when there is no current room. That case should be handled instead of failing.

The distance comparator in this file breaks ties through a chain of early returns. Each check looks only at one side before returning 1. If y lacks a sanitary object or IDM data, it returns 1 no matter what x has. If x's base type is `IDMTypeKeys.EngineeringObject`, it returns 1 without looking at y. The switch on `xBaseType` returns 1 for Furniture, Basin and Shower, and probably for Bath, which is likely another label in the same group. So for two objects in the same situation, Compare(x, y) and Compare(y, x) both return 1. That breaks the antisymmetry a comparer must keep. A .NET sort can then throw an inconsistent-comparer exception or give an order that depends on the input order. The existing comments even say the result is "still 1" or "also" 1 in two of these cases, so the code already describes this behaviour.

I want the smallest fix that restores symmetry and keeps the existing ranking. At each early return I check whether the other side falls in the same category and return 0 if it does. Otherwise I keep the 1. The follow-up branches that handle only the other side can stay as they are, since they probably return -1 and are now reached only when the categories differ. I could rewrite the comparator as a rank function and compare ranks, but that would touch more code than the bug needs. The comments must change so they describe the new equal case rather than the old one.

The selection check dereferences `Get.CurRoom` with no null test. I guard it so that with no current room, only the `Get.CurRoomObject` match counts. Tests should check both argument orders at equal distance for each tie category: both without data, both engineering, and both in the bath/furniture/basin/shower group. Each order should give 0, and mixed pairs should stay opposite in sign. A sort over such a list should finish. The selection path should also work with no current room.